The screens' toolbar shows a second "Imprime" button at the position meant for Histórico. The resources screen only prints through that stray button. The toolbar should show Histórico there, and every screen should print through the real Imprime button. The users tests should click buttons by their visible caption, the way a user does, so the printing flows stay covered.

Right now the users tests print by calling CR_ClicaBotao with CType(9, crEnumTBBotoes), once on the users screen and once inside the f76UsuarioPermissaoImp handler. The bare number does not say which button it is, and it depends on enum positions. Those positions are about to mean something else once the sixth slot becomes HISTORICO and the resources screen's bar string gains a seventh digit to turn on the real Imprime. So I want both calls to go through a shared helper that finds the toolbar button by its caption "Imprime" and clicks it. That tests what the user sees, and it should probably fail if the button is hidden or disabled.

The message helper is changing too. Mensagens will only answer OK, so answering Yes to chosen texts needs its own name. The users tests need "Confirma a exclusão?" answered Yes, so mMsgs switches to Respostas with that text. The tests should still show that both print paths queue their reports with the expected SelectionFormula lines.